Earth's gravitational parameter, 398600.4418 km³/s², is written out as a literal in many places: propagator constructors, element-set and state-vector conversions, TLE parsing, IOD calls and maneuver code. A typo in one copy would quietly give wrong orbits. The value should live in one shared, named place that every caller uses.

Right now the Elset-based constructor of AbstractIntegratedPropagator calls elset.ToStateVector(398600.4418), and the same number appears in VectorPropagator, CR3BPPropagator, the ToElset/ToStateVector/ToTLE defaults, OrbitUtils.MuEarth, the TLE period and regime code, and the maneuver classes. I will point all of them at one constant in Astro.Utils and add that using directive to each file. It has to be a compile-time const, not a static readonly field. It is used as a default parameter value, and it initializes other consts such as MuEarth and the local μ declarations. A readonly field would not compile in either place.

Numerical results must not move, so the constant has to hold exactly 398600.4418. The doc comments that quote that default can stay accurate. A useful test asserts the constant's value and checks that converting an Elset with and without the explicit mu gives identical state vectors. Other literals, such as the 6378.1366 radius, probably deserve the same treatment later. I'll leave them alone here.